A drop area that is sized from its sprite does not accept anything dropped on it. Dragging an ingredient such as the tortilla onto it creates no taco. Such areas should take drops the same way areas with fixed rects already do.

SetAreaFromSprite rebuilds the DropArea's rect on every frame from the transform position and the sprite size, taken raw. The comment on it admits that this replaces DropArea's one-time scaling. Drag.Area maps its rect through a 480x320 reference into screen space, so the two rects are compared in different spaces and probably never overlap. On top of that, Start asks for a component named "Sprite", but the component type is Sprite_TM, so the lookup probably comes back null and Update fails.

I'll look the component up as "Sprite_TM" and scale x and width by Screen.width/480, and y and height by Screen.height/320, the same mapping Drag.Area uses. I won't drop the per-frame rewrite, because a sprite-driven area has to follow the sprite. A test should take "Area Tacos/Area 0" and give it an empty rect, a 60x80 Sprite_TM, and SetAreaFromSprite. It should let a couple of frames run, drag "Ingredientes/Tortilla" onto the area, and assert that "Taco(Clone)" exists.